Right now, if a device has no known IP address, a `Didn't get valid ip address for device ...` exception is thrown. This can happen while the device is getting ready and while the list is sorted by IP. Such a device should simply show a blank address rather than failing.

Today `ipAddressString` takes either the shown `IPAddress` or the TCP connection's address. When the result is null or whitespace, it throws a generic Exception naming the device, model and firmware version. The existing comment says that `Device_Ready` and the IP sort order both call it. The current-IP code around line 160 also falls back to it when `currentIpValValue` is null. So a device with no address at all makes either path fail. I want to return `string.Empty` in that case. The alternative is catching the exception at each caller, but I prefer to fix the source once, and a blank address is the honest display.

The same method in the other view model needs the same change, including its doc comment and its fallback comment. The comments here also need updating so they no longer say "throws". I still need to check how the IP sort comparer handles empty strings. Probably they should sort together without errors. A test should build a device with no `IPAddress` and no TCP connection. It should assert that `ipAddressString` returns empty, that the current-IP value is empty, and that sorting does not throw.